The bingo ball draw order is shuffled with a random comparer handed to a sort. The order looks random, but it is not evenly distributed. Some draw orders come up more often than others. The shuffle should give every order an equal chance and behave consistently.

Right now the ball numbers come from SetCurBallNumList, and ballNumList is then sorted with a comparison that draws two fresh Random.Range values on every call. That comparer is not consistent: comparing the same pair twice can give different answers, and a contradiction like a<b, b<c, c<a is possible. The sort algorithm assumes a consistent ordering, so the result is biased and depends on how the sort is built.

The fix is to draw one random key per number and order by that key with OrderBy. The keys are fixed for the whole sort, so the ordering is well defined. I need System.Linq, and the list has to be reassigned because OrderBy returns a new sequence. The same pattern appears in the line-index shuffle and in two list builders in other files, so I'll change those the same way.

The list length stays the same, so the expectation that it holds at least AllBingoBallCount entries still holds. A test should check that the drawn balls are distinct and that the round reaches its expected outcome without exceptions.